The shop code is hard to follow. The method that rebuilds the horn tab is named as if it handled free coins. The list of horns the player owns has an unclear name. Item categories, special events and skin types appear as raw strings such as "exp", "advert", "both_devices" and "skin_premium". These strings are repeated across the shop window and the server client, so one typo would quietly hide a shop slot. I want names that say what each thing is, and each item string defined in one shared place. Nothing the player sees should change.

Today `ShopWindow` has a method called `RefreshFreeCoinsTab`. Its own comment says it rebuilds the horn tab at index 4 from the full horn list, and the server client calls it after a Stats message. The horn slots receive `CustomDotGUI.yourSoundsHave`, a static list that starts with the default horn and is refilled from the stash in `InitYourHorn`. Item lookups throughout pass bare strings. The bonus list uses "exp", "food", "mass" and "radar". The rewarded-ad and login slots use "advert" and "both_devices". The skin randomizers use "draw_premium_skin" and "draw_special_skin". The skin lists use "skin_premium" and "skin_special".

There is no behaviour bug here. The problem is readability and how easy the code is to break. A reader sees "free coins" and looks in the wrong place. A mistyped category string causes no error: `GetShopSpecialItem` probably returns null and the slot is skipped, and `GetShopItemsWithCategoryParam` returns an empty list, so the item just disappears. Also, "both_devices" gates two separate places in this file alone.

I'll rename the method to `RefreshBeepsTab` and the static list to `ownedHorns`. I'll put the item strings on `ItemManager` as constants (`EXP_CATEGORY`, `SPECIAL_EVENT_ADVERT`, `TYPE_PREMIUM_SKIN` and so on). `ItemManager` is what `ProfilesManager.items` hands out, and it already owns the lookup methods, so the strings belong next to the code that consumes them. I considered an enum, but these values come from the server as strings and go straight into string comparisons. An enum would need a mapping layer and adds nothing for now. Constants local to `ShopWindow` would not help `MasterServerClient`, which queries the same exp, food and mass categories.

The main risk is the constant values. Each one must equal the old literal exactly. If any differs, the shop silently loses the bonus, advert, login, horn or skin slots, and nothing fails loudly. I'm leaving `IAPManager.iap.GetProduct("premium_skin")` and `"special_skin"` as they are. Those are store product identifiers, not item categories, and mixing them into the `ItemManager` constants would blur that difference. The OrderBy on price stays stable either way, because only the way the category names are written changes.

Renaming a public method needs care in Unity. `MasterServerClient` is updated. Every other C# caller of `RefreshFreeCoinsTab` still needs a search. Any button or UnityEvent wired to the method by name in a scene or prefab would break silently and would need rebinding, so I'll check those too. `ownedHorns` is static, so renaming it loses no serialized data. Every reader of `yourSoundsHave` elsewhere, such as `PremiumHorn` or code in `CustomDotGUI`, still has to be updated. I'm also cleaning up the matching names in the related panels (`dorListSprite`, `couter`, `curentConter`) so the same idea is named the same way everywhere.

A test should check that each lookup returns the same items before and after. The bonus list should contain the same exp, food, mass and radar items in price order. The advert and login slots should appear exactly when those special items exist. The premium horn slots should appear only when the "both_devices" item is present. The premium and special skin lists should be unchanged. The test should also check that a Stats update with the shop open still rebuilds the horn tab through the renamed method.